The ItemAutoBuild UI property on the inventory item facade is stale after it is set: the getter keeps returning the old cached wrapper, not the newly assigned one. Assigning null also throws instead of clearing it. Setting the property should be reflected on read, and null should be accepted.

Today the getter lazily builds _uiItemAutoBuild once from BusinessObject.ItemAutoBuild and caches it. The setter only writes value.BusinessObject into the business object. It never touches the cache, so after the first read any assignment is invisible through the getter. It also dereferences value directly, so passing null throws. The comment above the build call even documents both quirks. I could clear the cache in the setter and let the getter rebuild a new wrapper. But that would hand callers a different instance from the one they assigned, and it throws away any state the wrapper holds.

So I store the incoming wrapper directly in _uiItemAutoBuild and pass value.BusinessObject through, or null when value is null. I also update the comment. One wrinkle: after a null is assigned, the next get sees a null cache and rebuilds from a null business object. I'll need to check what BuildUIObject does with null. Tests should pin down three things: the getter returns the same instance that was set, the business object is updated, and null assignment does not throw.